At the start of each episode the agent's distance-to-target observation still holds the last value from the previous episode, so the network's first observation is wrong. It should match the agent's reset position from the first step, and the class should compile on its own.

Right now the episode reset moves the agent back to (0, 0.4, -3.5). CollectObservations reports Target.localPosition, the agent's local position and distanceToTarget. The comment there says distanceToTarget is only computed in OnActionReceived. So the first observation of a new episode pairs the fresh reset position with a distance left over from the last episode. The comment also notes that the value lags one action in general. This class part also uses rBody, Target and distanceToTarget without declaring them.

I will declare those three fields here: rBody, a public Transform Target so it can be assigned in the inspector, and a float distanceToTarget. Since the class is partial, I still need to check that no other part already declares them. I also need to check that Target is assigned, or the reset will throw. After moving the agent, the reset will compute distanceToTarget from the reset position. I considered computing the distance inside CollectObservations. I am leaving the OnActionReceived computation in place, though, because it probably also feeds the reward, and that still needs a look. Once the reset sets the value, the comment about stale values at episode start no longer holds, so I will remove it. The comment's other point, the one-action lag during an episode, is not addressed by this change. A test should end an episode away from the start, begin a new one, and check that the first observed distance equals the distance from the reset position to Target.